Several methods in this class open a SQL connection and, once they finish, only set the local variables to null. The connection is never closed, so every run leaves a connection open or held out of the pool. Each method should release its connection when it ends, whether it succeeds or fails, so connections do not build up.

In five methods the pattern is the same. A sqlConnection is opened and a sqlTransaction is used. A catch block rolls back and rethrows, at least in the later four. The finally block sets sqlConnection and sqlTransaction to null and stops waitBox. The first method even carries a comment admitting that nulling the locals does not close the connection and that it is never disposed. Nulling a reference only leaves the connection for the garbage collector, so it stays open until finalization, which may never come in time. That can drain the pool under repeated use.

The least intrusive fix is to call sqlConnection.Dispose() at the top of each existing finally, before nulling. That keeps rollback in the catch running against a live connection and closes it on every path. Wrapping each body in a using block is cleaner, but it would restructure code around the transaction and waitBox handling. I'll keep the edit local and update the first comment to match. One edge case still needs a look: if sqlConnection could be null when finally runs, say because opening it threw before assignment, Dispose would throw and hide the original exception. I should check how each method assigns it. A test should confirm the connection is closed after both a successful run and a failing one.